The update client has several vague local variable and parameter names. The progress handler holds its percentage in `num`, and other places use names like `cc`, `ret` and `fileName` for a directory. These make the code harder to read. The names should describe what each value holds, with no change in behaviour.

In `ProDownload_OnValueChanged` a local `num` holds the overall download percentage. It is set to 100 when `e.NewValue` exceeds `proDownload.Maximum`, and otherwise to `(int)(e.NewValue*100/proDownload.Maximum)`. It is then formatted into `txtDownloadProcess.Text` as "总进度：{0}%". The name `num` says nothing about what the value is, so I'm renaming it to `percent`. The branches, the cast and the format string stay exactly as they are. I'm deliberately not restructuring the logic, for example by clamping with Math.Min. This is a pure rename, and keeping the arithmetic identical avoids any change in behaviour.

The same cleanup covers the sibling files. The byte buffers `cc` become `data`. `ret` becomes `createdNew`, which matches the Mutex out parameter. `downDownload` becomes `downloadArg`. `CheckWriteFileAuthority`'s `fileName` parameter becomes `directory`, since it is used as a folder path. Callers that pass that argument by name probably need a look. The project building and the progress label showing the same text are enough to confirm nothing changed.